The Speckle availability check gives its local variables misleading names. The variable holding the SDK assembly is called conAsm, the Objects kit is called kitAsm, and the Connector is called ghAsm. The list of missing assembly names is called sb, as though it were a StringBuilder. Anyone reading or changing the check can easily pair the wrong assembly with the wrong name or version in the error message or the version string. I want the names to say what each variable holds. The detection behaviour, the error text and the version string must stay exactly as they are.

Right now the check calls FindLoadedAssembly three times, looking up SpeckleSdkName, SpeckleObjectsName and SpeckleConnectorName. The results go into conAsm, kitAsm and ghAsm. "con" reads like Connector, but that variable actually holds the SDK. The null check builds a List<string> named sb in SDK, Objects, Connector order. It joins that list into _errorMessage, clears _detectedVersion and returns. If all three assemblies are found, it formats _detectedVersion from each assembly's GetName().Version, clears _errorMessage and sets _available to true. The logic is correct. The problem is only that the names get in the way of checking it, especially in the interpolated version string, where conAsm is labelled "SDK".

I'll rename the variables to sdkAsm, objectsAsm and connectorAsm, matching the constant each one is looked up with, and rename sb to missing. I'm not refactoring beyond that, for example into a table of name and assembly pairs looped over. That would be a larger change, and it could change the order or format of the message that the nearby comment documents. These are plain local renames in one method, so no other code has to change. I'll check that every use inside the block is updated, including the three conditional Add calls, the string.Join argument and the version interpolation.

Behaviour should be identical. The error message should still list every missing assembly in SDK, Objects, Connector order, joined by ", ". The version string should still read "SDK … / Objects … / Connector …", with each version taken from the matching assembly. A test, if the check can be driven with a controlled set of loaded assemblies, should pin that ordering. It should also confirm that each version label pairs with the correct assembly, because that pairing is the mistake the old names made easy.